In this assignment-change class, `BuildDescription` and the `Apply` override use cryptic capitalised local names: `EN` for the scan options, `ROB` for the progress parameter, `ROS` for the cloned roster. Anyone reading or debugging the clone-and-apply path has to stop and decode these abbreviations. The names should say what each value is, with behaviour left exactly as it is. This is purely a readability cleanup.

`BuildDescription` builds an `Optimization.ScanOptions` from the active flag, `freedom`, `rank`, the constant 1 and an HTML description string. It holds the result in a local called `EN` and returns it. `Apply` receives an `Optimization.IRosterProgress` named `ROB`, casts it to `ClonedRosterState` to get the cloned `ScheduleSolution` into `ROS`, and then uses `ROS` to look up the employee and the task. None of these abbreviations is clear, and they read like constants rather than locals. I'm renaming `EN` to `options`, `ROB` to `progress` and `ROS` to `roster`, so each name matches its type or role. I'm leaving `PersonOnClonedRoster` and `TaskOnCloneRoster` alone for now; they are already descriptive, and renaming them would widen the edit without clarifying much.

Every use of the renamed identifiers sits inside these two methods: the cast, the `FindEmployee` call, and `roster.Problem.FindTask`. No other file needs touching. A parameter name on an override is not part of the signature, so `progress` does not have to match the base declaration. A quick check is still worthwhile in case any caller passes the argument by name, which would probably be unusual. The early returns after the warnings and the constructor arguments stay identical. Existing tests of `Apply` on a cloned roster should pass unchanged; no new test is needed beyond confirming the build and the existing behaviour.